The end-to-end tests for the shop, sign-in and social flows each read the client's screen and quit the client through their own local helpers. This copies the same logic across test classes, and one test class cannot use another's version. The program-run wrapper that tests already use to send commands and wait for output should also be able to return the current screen once it matches a pattern or predicate, and to quit the client cleanly. Timeouts should give useful last output. Every test should rely on this one shared behaviour, so screen parsing cannot drift between suites.

The run wrapper in the Programs class already has Send, WaitFor and the Exited check. Its WaitFor builds the last 40 lines of Text inline for its timeout message. Screen reading and quitting live elsewhere. Each test class calls a Screen(client, ...) or Quit(client) of its own, and the calls take three shapes: a regex string, a lambda that returns a regex (SignInTests rebuilds the pattern from Money(client) on every attempt), and a predicate over the screen text (SocialTests).

I'll put these on the run object itself as three Screen overloads. The string and Func<string> overloads call down to the predicate one, so the retry loop exists only once. Each attempt counts the "\ncommands: " help lines already printed, sends "screen" and then "?", and waits until a new help line appears. That tells me the screen output is complete. It bails out if the general Timeout passes or the process exits. I then take the text between the last two help lines and keep only screen-shaped lines ("form ", "loading ", two-space indents, "hero ", "contender ", "(no open form)"), joined with a trailing newline. Tests can then anchor on "\n". On the first attempt there may be no earlier help line, so the start index can be negative and I clamp it to 0. If the predicate fails I sleep and ask again, up to 30 seconds overall. After that I throw with the last screen I got, which makes it clear what was on screen.

Quit sends "quit" and waits up to 30 seconds for the process to exit. Otherwise it throws with the tail. The tail code moves into a private Tail() that WaitFor also uses, so every timeout shows the same 40-line tail.

Then every caller in ShopTests, SignInTests and SocialTests switches to client.Screen(...) and client.Quit(). Their old local helpers probably become unused and need removing. The existing tests already exercise all three overloads, including pattern recomputation and multi-client predicates. That is the coverage I need: screens match across retries, and quitting ends the process.